Combining a MeshTools object's children into one mesh breaks in several ways. A root with a negative scale flips the winding of every child, although the combined vertices sit in the root's own space. Calling CombineChildren a second time can carry state over from the first call. When some children lack normals, tangents, UVs or colours, those lists come out shorter than the vertex list, so the combined mesh is invalid or its attributes shift onto the wrong vertices. Tangent handedness is also lost, which breaks normal mapping on mirrored UVs. Combining should give a correct mesh in all of these cases.

CombineChildren clears m_Vbos but leaves m_Vbo alone. That field is probably the buffer currently being filled, so a second call may keep appending to a buffer from the previous run that is no longer in the list. I set it to null at the start so the walk begins with a fresh buffer. The walk also seeds AddRenderers with transform.localScale. That accumulated scale is probably what decides whether a part's winding gets flipped. The root's transform, though, is not part of the matrix that places vertices: they end up in the root's own space. A mirrored root would therefore make every child look mirrored and turn all their triangles inside out. Seeding with Vector3.one means only the descendants' scales count.

In the vertex loop, each attribute is added only when the source mesh has it, guarded by i < normals.Length and similar checks. If I mix a mesh that has normals with one that has none, m_Normals ends up shorter than m_Vertices. Assigning it to the combined mesh then either fails or shifts normals onto the wrong vertices. The simplest fix is to push one entry per vertex every time, using a default where the source has none: zero normals, zero tangents, zero UVs, and white for colours so untinted parts stay untinted. Dropping an attribute for the whole combined mesh whenever any part lacks it would lose data that other parts do have, so I prefer padding. Tangents have a second problem. Passing a Vector4 to MultiplyVector narrows it to a Vector3, and the result widens back with w of 0, which discards handedness. I transform only the direction and copy the source w back in. For a tangent that is missing, w stays 0.

Tests should check that a grid with tangent w of -1 still has w of -1 after combining. They should check that every attribute list matches the vertex count when parts differ in which attributes they carry. They should check that a negatively scaled root does not flip its children's winding, and that calling CombineChildren twice gives the same result.